When writing the run class during a mode switch throws, the suppression flag for EA helper input-change events stays raised. Later genuine user edits to inputs are then silently ignored. The flag should always drop back after the write, whether it succeeds or fails.

At present, the code sets SuppressEAHelperInputChanged to true and calls _provider.BatchSet on the RUN_CLASS input with ProperitesRunclass. It clears the flag only on the next statement. The enclosing catch notes that most Apwn files don't allow access to RunClass, so this BatchSet probably throws often. When it does, control jumps straight to the catch. The reset never runs, and every later input change from the user is treated as mode-switch noise.

I'll put the BatchSet call in a try and reset the flag in a finally. That keeps the flag raised only around this one write, as the existing comment intends. The outer catch still swallows the exception. I could instead clear the flag inside the outer catch, but that would also catch failures unrelated to this write and is easier to miss. A test should make BatchSet throw and then check that the flag is false and that a later user input change is still reported.